The chest reward screen code carries some clutter that gets in the way of reading it. The progress-bar fill calculations cast both operands to float even though one cast is enough. The call that advances to the next phase after collecting ends in a stray doubled semicolon. I want this tidied so the file reads cleanly and compiles without style warnings. Behaviour must stay exactly the same.

In ChestRewardController, starsBar.fillAmount is computed in three places by dividing a star count by items[currItem].starsReq. Each time the numerator is already cast to float (currStars, or currStars plus 1 plus i), and the denominator gets its own explicit float cast as well. In C#, once one operand of the division is float the other is promoted automatically. So the second cast is noise and does not change the result. I drop the cast on starsReq and keep the one on the numerator, because that cast is what prevents integer division. Removing both casts would quietly truncate the bar to 0 or 1, which is the real risk in this cleanup.

The collect coroutine calls startActions.NextPhase() and follows it with an empty statement from the doubled semicolon. I delete the extra semicolon. The one-second wait and the comment saying that collecting ends the chest phase stay as they are. Nothing else has to change. Any test only needs to confirm that the bar fraction still equals count over requirement as a fractional value, for example 1 of 3 giving about 0.333 and not 0.